In the privilege helper, every service lookup calls the untyped ServiceFactory.getService() and then casts the result with `as` to IOperationAuthService, IFieldAuthService or IHoldRowAuthService. When the factory hands back something of another type, the cast yields null. The failure then shows up on the next line as a NullReferenceException, well away from the real cause. Menu privilege, operation checks, field checks and row-auth checks should each ask the factory for the exact interface they need. That makes the intent explicit and matches how the rest of the UIP layer is being converted.

In this class, every privilege method asks ServiceFactory for a service with the parameterless getService(). It then narrows the result with `as`. Examples are GetPrivilegeTableByCode, the operation-auth checks that switch on PrivilegeEnum, IsHaveFieldAuth, GetRowAuthString, GetRowAuthSql and IsHasDetailRowAuth. The call site never says which service it wants. The `as` cast hides the case where the result is not the expected interface: the local, or the parenthesised expression, is simply null, and the method call right after it throws. A comment next to the same pattern in a sibling utility file states this plainly.

The factory already has a generic overload, getService<T>(), and another converted file already uses it, for example getService<ISyncDataCommonService>(). That overload lets the caller name the interface it needs, so each lookup declares its contract and the cast goes away. I am choosing it over two alternatives the surrounding code suggests. One is swapping `as` for a hard cast, as the enum controller does in places. That only changes which exception gets thrown and still leaves the lookup untyped. The other is adding null checks after each `as`. That would spread defensive code through every method without fixing the unclear lookup. The calls are already typed to a single interface each, so the generic call is a mechanical replacement, and the return types and method calls stay the same.

Edge cases need a look. Two methods wrap the lookup in try/catch(Exception). Failures raised by getService<T>() itself, whatever form they take, are still swallowed there, and I am not changing that behaviour. IsHasDetailRowAuth keeps its SessionException guard ahead of the lookup. I still need to confirm how getService<T>() behaves when no implementation is registered, probably by checking the factory code. That tells me whether callers now get a clearer error or whether it can still return null.

The same pattern exists in the parallel privilege class, in the UIP utility helpers and in the enum list controller, including its static and field initialisers. Those should move together so the codebase uses one style. A test should resolve each of the three privilege interfaces through the generic call and check that the privilege, field and row-auth methods return the same results as before for a known user and code.